The heal-from-low-health challenge listens to the health of whichever player the spawn callback passes in. When another player spawns, the tracker starts following their health instead of ours. It should always follow the local player's health, so that only our own low-health recoveries count toward the challenge.

Right now the spawn handler removes onHealthChanged from the current healthContainer. It then takes player.HealthContainer from the spawned player argument and adds the handler to that container. So any spawn moves the subscription to that player, even a remote one. After that, our own health changes stop reaching the tracker, and someone else's start counting. The tracker already stores localPlayer, so I will get the container with localPlayer.GetComponent<HealthContainer>() and ignore the argument when choosing what to listen to. I will leave a short comment saying this is on purpose.

The unsubscribe-then-subscribe order and the null checks around the container stay the same. Because of that, respawning the local player still re-binds cleanly without attaching the handler twice. I still need to check that localPlayer is always set before this handler runs. If it is null, GetComponent would throw. A test should spawn a non-local player and confirm that its health changes don't drive the challenge, while the local player's changes still do.